The ad shown when a user starts coloring an image is read from a config key that does not fit it: shown_first_inter_prob, defaulting to MaxAppLovin, under the LoadViewer placement. It should follow the game-start ad type setting and report a start-of-coloring placement. The win menu reference also needs updating to the sharing menu.

Right now, when ads are due at the start, this code reads the interstitial type from GameEnums.RemoteConfigs.shown_first_inter_prob with a default of MaxAppLovin. It then calls CheckAndPlayAds with InterstitialPlacement.LoadViewer. That key name reads like a probability setting, not an ad type, so the start ad is driven by a poorly named value. The coloring screen's exit path in another file now reads ads_game_left_type with EndColoring, so I want the start path to match: ads_game_start_type with StartColoring, defaulting to InterstitialType.Interstitial. Keeping both ends paired makes the remote config and analytics readable. I also need to point the optional injected _winMenu field at UISharingMenu, since the win flow now goes through sharing-menu statuses. I'll leave the field name alone to keep the edit small.

I still need to check that ads_game_start_type, StartColoring and InterstitialType.Interstitial exist in the enums. The remote config backend must define the new key, or the default takes over. A test should show that a missing config value gives Interstitial and that the placement passed is StartColoring.